The WorldMachine and TheSunWorldMachine scripts are full of noise: lambdas wrapped in redundant parentheses, redundant predicate and object casts, negated null comparisons, and self-qualified nested type names. These make the node, exit and dialogue code harder to read and review. The code should read idiomatically, with behaviour unchanged.

In this file, both Find-based properties pass a lambda wrapped in an extra pair of parentheses, x => x.ContainsEnter(this), to Owner.Find<NodeEnterBehaviour>. OnObjectsCollected guards its Delete() call with if (!(Parent == null)) return. Neither form changes behaviour, but both read awkwardly. I drop the extra parentheses and write the guard as Parent != null. The method still returns early while a parent exists and deletes the object otherwise. One thing to note: if Parent is a UnityEngine.Object, the overloaded != is the negation of ==, so the check keeps its meaning.

The same patterns appear in the sibling files, so I clean them up together. That covers the parenthesised lambdas in NodeExit and NodeExitBehaviour lookups, the target null guard, the (object) casts on Debug.Log and LogError, the (Predicate<NPC>) cast on Array.Find, and the ChangeDialogue.DialogueChanger qualification. No test should see a difference. It is enough to check that the project compiles and the existing scenes behave as before.